After the standalone rule evaluation helper finishes, the agent sometimes fails when it reads the helper's exit code, because the process has closed its output but has not yet exited. The exit code should be read reliably every time, so that rule results are reported correctly.

Right now the code starts the helper, waits on StandardOutput.ReadToEndAsync() with the agent's CancellationToken, and then reads proc.ExitCode straight away. The comment assumes that reading stdout to the end means the helper has exited. It does not. It only means the pipe has been closed. There is a window where stdout has reached EOF but the process has not yet terminated, and in that window reading ExitCode throws because the process has not exited. That breaks rule evaluation at random.

The fix is to call proc.WaitForExit() after the read and before reading ExitCode, and to correct the comment so it says what EOF actually means. I am keeping the stdout drain, because it stops a full pipe from blocking the helper. The token stays on the read only. A rule cancellation still kills the process, so WaitForExit then returns promptly. A test should pin down that ExitCode is read only after the helper has exited.